The panel opened during a level, which holds the sound and music toggles, is titled "暂停" (pause). The settings panel on the map is titled "设置" (settings). Players see two names for what is the same kind of panel. The in-level panel should also read "设置" so the wording is consistent, and the tests that check its title should expect that text.

The level tests currently expect TipsNameText to read "暂停" in two places. The first is the dump taken right after the in-level panel opens, next to the sound and music toggles. That dump names them HeartButton with button_sound_OFF and RankButton with button_music_OFF, and why the buttons carry those names is unclear. The second is the final Canvas dump in the board-spawning test. The map side is being pinned to "设置" on _tipsNameText, so the in-level title should read "设置" too. I'll change the title the panel sets and make every assertion here expect "设置". The other route would be keeping "暂停" and making the map match it, but "设置" describes a panel of toggles better than "pause" does.

One check needs care. The second dump asserts the title is gone once the panel closes. That assertion has to look for the new word, "设置". If it kept looking for "暂停", it would pass even with the panel still open, so it would prove nothing. The rest of the test stays as it is. The third dump still shows the exit warning, "退出将会消耗1点体力", and the map energy reading "4". I still need to search the project for any other place that sets or expects "暂停" for this panel.